The banner's fade brush is named `left`, but it fades the right edge of the picture into the background, so the name contradicts what the code does. Rename it to match its purpose, with no change in drawing, so readers aren't misled.

The painting code builds a LinearGradientBrush over the last Theme.S(80) scaled pixels before dest.Right. It goes horizontally from a fully transparent Theme.Back to solid Theme.Back, then fills that strip one pixel wider to cover rounding gaps. The comment says it softens the right edge. Yet the brush is called `left`, which suggests the opposite side. Someone adjusting the banner could easily misread it and touch the wrong geometry. The fix is a plain rename to `fade`, which describes what the brush does rather than naming a side, since its position is already clear from the rectangle built on dest.Right. I keep the gradient rectangle, colours, mode, fill call and the "PORT" text untouched.

The variable is scoped to the using block, so no other references need updating. A rendering test isn't really warranted. Building and confirming the banner looks identical is enough. The same tidy-up of unclear local names is happening elsewhere, for example `aimed` and `self2`.